The player avatar component leaks memory. Every downloaded or cache-loaded profile picture creates a new sprite and texture that is never released. This is true when a picture replaces an older one, when the component is destroyed, and when a download arrives after the avatar has switched to a different player. A late download can also overwrite the current player's picture with someone else's. Download errors are only logged, so callers never learn of them. Cached pictures are judged stale by creation time, so a refreshed file still looks old.

Right now `OnDownloadCompleted` and the cache-load path both call `SetProfilePicture` whenever `init` is true. They never check whether the finished download belongs to the current `_facebookId`. Each sprite comes with its own texture, and Unity does not garbage-collect these. So every replacement, every discarded result and every destroyed avatar leaves a texture behind. A slow download for a previous id can also overwrite the newer avatar.

I'll keep a reference to the sprite currently shown, `_loadedSprite`. When a new one is accepted, I set it first and then destroy the old sprite along with its texture, so there is never a frame with a destroyed texture on screen. Any sprite that is not accepted is destroyed at once: either `init` is false, or the filename doesn't match `_facebookId`. `OnDestroy` frees the last one. The destroy helper has to tolerate null, because on the first load there is no previous sprite. I'm assuming the sprites passed in are always freshly created by us and never shared assets. That needs a look before destroying their textures.

Separately, when the image request returns an error, the code logs it and returns without calling `onError`, so the failure callback never runs. I'll invoke it with the name and the error. `IsCacheNew` uses `File.GetCreationTime`. When a cache file is overwritten, its creation time usually stays the same, so a fresh file looks expired. Last write time is the right measure.

Tests should check three things. A stale-id download must not change the picture. Replacing a picture must destroy the previous texture. The error callback must fire on a failed request.